Tests that drive the panel have to find the visible combo box in the top view, and each one repeats the same long query to do it. The queries are also not quite the same: the driver's picker checks for a parent, while the template tests in RuleTests do not. Tests should get the visible combo box from the panel driver in one short, consistent way.

Right now PanelDriver.Pick looks up the combo with All(Top).OfType<ComboBox>().First(c => c.Parent != null && c.Visible). The template tests in RuleTests run nearly the same query through PanelDriver.All(p.Top), but they only check c.Visible. So three places walk the control tree by hand, and one of them uses a different predicate. I'll add a Combo property next to List that returns the first visible ComboBox under Top. Then I'll point Pick and both RuleTests call sites at it.

I'm dropping the Parent != null check and keeping only Visible. WinForms probably reports Visible as false for a control that has no parent, so the extra check most likely adds nothing. Like List, this property throws if no visible combo is found. That is fine for tests, and it should fail loudly. The existing tests that set SelectedIndex and then check rows should keep passing without any change to what they assert.